The test helpers for building a save and for solving a level are duplicated across the job test classes. LevelJobTests has its own private save builder and its own "fill the picture" helper. MapJobTests has a different save builder, with other parameters and defaults. TitleJobTests inlines a raw JSON save string. LevelSolution offers a slower solver that waits a game second between cells.

Each copy drifts from the others, and the save format lives in several places. I want one shared way to write a save (levels done, items, waypoint, rewards, gold) and one shared way to fill a level's solution. Every test class should use them.

Right now LevelJobTests carries two private statics. FillSolution takes the level's solution from LevelSolution.Of and walks LevelSolution.Cells(solution, true). For each cell whose levelState status is still CellStatus.Blank it calls the file-local Select helper with SelectorInteraction.OK, and at the end it returns the GridData. SaveJson writes the save JSON from optional done levels, items and a waypoint. It always writes empty rewards and gold 10. MapJobTests has its own SaveAt, which takes items and rewards as raw strings and defaults gold to 20. TitleJobTests pastes a literal JSON string. The save layout is written in three places, and the blank-cell filler is private to one class.

The fix is to move both helpers to shared test infrastructure. The save builder goes into GameRun as SaveJson, which must be public. It keeps the level tests' signature (done, items, waypoint) and adds two trailing parameters, rewards as ItemID[] and gold with default 10. Existing calls in LevelJobTests then change only their prefix, and MapJobTests can express its shop scenario with typed items. The filler goes into LevelSolution as Fill. It replaces the existing Solve, which fills every cell with SelectCell and runs GameRun.Run(1f) after each cell. The level-tests behaviour is the better one to keep. It skips non-blank cells, so selecting an already filled cell does not toggle it or draw an error, and it leaves time control to the caller. It also returns the solution, which the first level test stores. I considered keeping Solve next to Fill. But that keeps two near-identical solvers, and the quest test already runs GameRun.Run(3f) after solving, so it can move to Fill.

One difference to check: the private FillSolution went through the local Select helper, but Fill calls levelState.SelectCell(cell, OK, true) directly, as Solve did. I should confirm Select did nothing more for these tests than that call. If it moved a selector first, a test might depend on that. Fill also needs System.Linq in LevelSolution for the Where.

Defaults change for the map and title tests. SaveAt defaulted gold to 20 and the title test's literal had gold 20, but SaveJson defaults to 10. None of those tests seem to assert on gold except the shop test, which passes 35 explicitly. I still need to check that nothing on the map path, such as a teleporter or quest cost, needs the extra gold. The shop's items "2,2,2,2" and rewards "3" become four ItemID.Heart and ItemID.Ice, so I must confirm those enum values are 2 and 3. MapJobTests calls that pass done positionally now put it first, since done leads the new parameter list.

In LevelJobTests the work is mechanical. Every FillSolution call becomes LevelSolution.Fill, every SaveJson call becomes GameRun.SaveJson, and both private helpers are deleted. FillRow, Items and the other locals stay. Since SaveAt goes away, MapJobTests may no longer need its Linq using, which is worth a look.

For verification, the existing tests are the pin. The level-win, chest, item and last-level tests must still pass through Fill. The quest test must still pay its reward with Fill in place of the timed Solve. The shop test must still see full inventory, the reward and 35 gold. The title Continue test must still land on the map at waypoint 2 with the generated save.